In the snapshot administrator's double-click handler, the caption field's doc comment sits below the field, so it documents the handler method instead. The local holding the snapshot's file path is named `tag` and its comment mentions an item Tag, though neither matches what it holds. Tidy these so the code reads correctly for maintainers, without changing behaviour.

Right now `captionCopy` is declared and then followed by a `/// <summary>` block explaining that it keeps the caption from before the file path is appended, so Back can restore it. Because the doc comment comes after the field, the tooling attaches it to `item_DoubleClick`, which is wrong. I'll move the declaration below the summary. Inside the handler, the value comes from `SnapShotListBox.SelectedItem` cast to `SnapShot` and its `SnapShotFullName`. No Tag is read, yet the comment says "Get the Item's Tag" and the local is `tag`. I'll rename the local to `fullName` and reword the comment to talk about the selected screen copy.

This is purely cosmetic. The `BitmapImage` is built from the same URI, the same visibilities are set, and the caption still gets the path appended after `captionCopy` is saved. The null-selection path still throws and is caught as before. The rename is local to the method and nothing else depends on it, so no tests need to change beyond checking that it still builds.